When a project file is saved, the code that derives the project folder and solution directory uses the local names `prjPAndNDir` and `separator1Index`, which are unclear. Rename them to plain, descriptive names so the path-splitting logic is easier to read. Behaviour must stay exactly the same.

Before writing the project XML, this method takes the directory of `prjPath`, finds the last backslash in it, and sets `PathManager.ProjectFolder` to the part after that backslash and `PathManager.SolutionDir` to the part before it. The comment gives the example: for C:\Sln\Prj\a.rtkprj the folder is Prj and the solution dir is C:\Sln. The names `prjPAndNDir` and `separator1Index` are hard to read. The "PAndN" part is unclear, and the "1" suggests there is a second separator when there is only one. I'm renaming them to `prjDir` and `separatorIndex`, which say what the values actually are.

This is only a rename inside the method. Both variables are locals, so nothing else in the project has to change. I'm keeping the logic as it is, including the split on backslash only and the comment that documents it. Changing behaviour, such as handling forward slashes, would be a separate task. Existing tests that check `ProjectFolder` and `SolutionDir` after a save should keep passing without changes.